The OpenType table parsers in this namespace name their input stream parameter `variableToken`. The signature tables (the DSIG table, its signature records and signature blocks), the GSUB table, feature records and the page/header loaders all do this. The name says nothing about what the argument is. In the GSUB parser it also reads as if it were the `variableToken` field that the parser fills from that same stream. I want the stream parameter of these `CheckTreeNode` methods to be named for what it is, so the parsing code is easier to follow and review. Parsing behaviour must stay exactly the same.

Every `CheckTreeNode` factory I'm touching takes a `Stream` as its first parameter, and all of them call it `variableToken`. Examples are `OtfDsigTable`, `OtfSignatureRecord`, `OtfSignatureBlock`, `FileToken`, `XmlFileFactory`, `PageLoader`, `FeatureRecord` and `OtfGsubTable`. Each method follows the same shape. It builds a result object. If `rootSession` is positive, it marks the object invalid when the current position plus `rootSession` runs past the stream length. It then pulls fields with `ListQueue` and `ClearStream`, which carry a `ref isValid` flag, and sometimes seeks to an offset to parse a child table. None of that logic needs to change. The only problem is that the parameter name hides what the code is reading from.

The GSUB parser shows the confusion most clearly. Its first assignment is `test.variableToken = ClearStream(variableToken, ...)`. The left side is a field on the table and the right side is the stream, and a reader has to stop to tell them apart. I'm leaving the field names alone. Renaming fields reaches into whatever else reads `OtfGsubTable` and is a separate job. So the fix is a rename of the parameter to `stream` in each method, and of every use of it in the body. That covers the `Position`/`Length` checks, the `Seek` calls, the reads and the recursive calls into child `CheckTreeNode` methods.

I'm choosing a plain rename over anything broader, such as introducing a reader wrapper or folding the repeated bounds check into a helper. Those would change structure in a dozen parsers at once and make it hard to confirm that nothing moved. A mechanical rename can be checked at a glance. Behaviour has to stay identical in the spots that matter. `OtfSignatureRecord` saves `recordEnd`, seeks to `userDataLength + managerAvailable`, parses the block and seeks back. `OtfDsigTable` passes its captured `dataPosition` as the base to every record. `OtfSignatureBlock` clamps the length taken from `reasonID` to the bytes actually available, marks the block invalid when it had to clamp, and then reads with `ChangeComponent`. `FeatureRecord` restores `stream.Position` after parsing its feature table.

The edge cases come from the rename itself rather than the parsing. Any caller that passes the stream as a named argument, `variableToken: ...`, would stop compiling, so I need to search the project for that. XML doc comments with a `<param name="variableToken">` tag would become stale or raise warnings. The `FeatureRecord` summary talks about `userDataLength` and `propStoreMap` but not the stream, though I should still look for `param` tags elsewhere. Inside `OtfGsubTable`, the field access stays `test.variableToken`, so I must take care not to rename that by accident.

Because the same naming runs through many parser files, the rename has to be applied consistently across all of them, not only the signature tables. That includes `PageLoader` and `XmlFileFactory`, the feature and lookup list tables, and the script list table. A file that keeps the old name would make the result look half done. It's worth grepping for `Stream variableToken` after the edit to make sure no factory is missed.

No new test is strictly needed for a rename, but the existing parsing tests should pass unchanged, and I'd want them to cover the paths with seeks. A useful pin would parse a DSIG table whose signature block declares a length larger than the remaining bytes. It would assert that the block comes back invalid with a truncated `valuesList`, and that the stream position after each record is back at the record end. A GSUB parse with feature filtering would confirm that `FeatureRecord` still restores the position between records.